The self-test and audit paths in the application startup code are hard to read. Too many local names are opaque or misleading. A tuple element is spelled unTranslated. Round-trip results are called r1/r2 and e1/e2. An environment variable holding a report path is called log. Audit indexes are called msiProbe and leftoversTest. On the window, the sign-in close method and the update-screen method have names that don't match what they do. I want these renamed to say what they hold or do, with no change to behaviour or to report text, so the diagnostic code stays maintainable.

The startup code in App handles a lot of command-line and environment-driven test modes. These include translation reports per page, screenshots of the sign-in and update screens, a startup-entry round trip, an auto-start round trip, and the MSI and leftovers audits. Each mode is written as a short block, and several blocks reuse terse locals. The StartupService round trip keeps its two results in r1 and r2. The AutoStart round trip keeps its error strings in e1 and e2. Someone reading the report line has to scroll back to learn which one is the toggle and which is the restore. I'll name them toggleResult and restoreResult, and enableError and disableError. enableError and disableError match the "activer" and "désactiver" labels already written into the report.

Some names actively mislead. The ZENVORIX_TEST_NO_INSTALL variable holds a path to the file where a one-line report is written, not a log stream. noInstallReport says that directly. msiProbe points at "--audit-msi" and leftoversTest points at "--audit-leftovers". Both are audits that write only a report, as the comments beside them say. So msiAudit and leftoversAudit fit the flags they index. The tuple element unTranslated appears in two places, the frame report and the page loop. I'll make it untranslated in both so the spelling is consistent.

The window methods are the part that reaches outside this file. SignInOverlayClose reads like an event name, not an action. HideSignIn pairs naturally with the overlay's visible state. PreviewUpdateScreen is misnamed because it is not only a preview. MainWindow passes it as the progress callback to SelfUpdate.UpdateAtStartupAsync during a real update. The test path is just one caller. ShowUpdateScreen describes both uses. Renaming a public method means every call site has to follow in the same step. That includes SignIn_Click, SignInLater_Click, the dispatcher re-enqueue inside the method itself, the UpdateAtStartupAsync delegate, and the two calls here in App. Other callers probably don't exist, but I'll search the project before building.

I considered leaving the window API alone and only tidying locals, since locals are zero-risk. But the App call sites are where the confusing names are most visible. Keeping the old names would leave the screenshot block saying "preview" for something that is also the real update path. A rename touches only a few call sites, and the compiler will catch any I miss.

There are a few edge cases. The pattern variable content in the page loop stays as is. The report strings must stay byte-for-byte the same, because the test harness or people may diff these outputs. So only the interpolated identifiers change, never the French literal text. The condition `if (was) AutoStart.SetEnabled(true)` keeps ignoring its return value, which is unchanged here. The bounds checks `msiAudit + 1 < cli.Length` and `leftoversAudit + 1 < cli.Length` keep their exact shape.

Verification is mostly the build: every renamed symbol must resolve. Beyond that, I'd want to run the sign-in screenshot mode and the update-screen screenshot mode and confirm the overlay still hides and the screen still appears at 45 %. I'd also run the auto-start and startup-entry round trips and check that their report lines read identically to before, with the restored state matching the starting state.